A part parameter with code "type" (the construction type) holds text. Today it is treated as a number and written into Double, so its text value is lost on the way through the model, saving and loading. It should be kept as text, as "typ_opp" already is, so the chosen construction type survives.

Right now, when this code turns an OnderdeelParameter's BeginWaarde into a typed Parameter, a fixed set of codes goes to Parameter.String: "typ_opp", any code containing "num", and any code containing "bst". The code "type" matches none of these. It matches neither "typ_opp" nor the two Contains checks, so it falls to the Double branch. A text construction type then ends up in the wrong slot. I add an exact Equals("type") to the String branch. I use exact equality rather than Contains("typ") because a broad substring match could also catch unrelated codes and send them to String.

The same rule appears in other places. There is a sibling method with the same branch, a facility-parameter setup that needs its own "type" case, the file reader, and the saver. The saver writes an empty element for any unparseable value outside the text list, so "type" has to be added there as well, or its value is dropped on save. The comments that list the text-valued codes need the same update. A test should check that a part with "type" gets its start value in String, and that the value survives a save and load round trip unchanged. It should also check that "typ_opp" and codes containing "num" still go to String.